Revive prices are computed by their own formulas, separate from the gold a player earns, so campaign and endless revives can cost far more or less than the run is worth. A revive should cost half the run's gold reward, rounded down to hundreds.

Right now ReviveGold prices a campaign revive as 500 plus 50 per level, scaled by one plus half the difficulty and floored to hundreds. An endless revive is 1000 times the milestone, with a floor of one. Neither formula knows about the end-of-game reward, so when the reward curve is tuned the revive price drifts away from it. Rather than keep a second formula in step, I'll derive the price from EndGameGoldManager.LevelToGoldReward. It's called with the level and difficulty for campaign, and with the milestone and difficulty 0 for endless. The third argument is 1, which I take to be a single-run multiplier, though that needs checking. The result is halved and then floored to hundreds with integer division.

I'm also fixing the parameter names, difficult to difficulty and mileStone to milestone. I'm leaving the CampainReviveGold method name alone because callers use it. The old clamp on milestone below 1 goes away, so I need to confirm LevelToGoldReward handles milestone 0. LevelToGoldReward may also need to exist or be made public, and callers should be checked. A test should pin revive equal to half the reward, floored to hundreds, for a few levels, difficulties and milestones, including milestone 0.